Degree-to-radian conversion goes by different names across the codebase. Here it is called `Util.Deg2Rad`, and elsewhere it is a `DegreesToRadians` extension on double. I want one consistent, readable name used everywhere, so callers stop guessing which form exists and the API stays coherent.

In this tools file the camera defaults set `m_FieldOfView` from `Util.Deg2Rad(45.0)`, and the options loader falls back to `Brivelin.CyMath.Util.Deg2Rad(45.0)` when the FieldOfView option has no value. A graphics file elsewhere converts latitude and longitude with an extension call, `(52.099998).DegreesToRadians()`. So the same conversion has two spellings, and the short `Deg2Rad` is the odd one out. I'm settling on a static `Util.DegreesToRadians(double)` and using it everywhere. I'm not keeping `Deg2Rad` as an alias, because that would leave the inconsistency in place. The extension form would also read less clearly next to the other static `Util` helpers. The comment already says angles are kept in radians, and the value stays about 0.785.

The other call sites change along with this one. The Hanover latitude and longitude setup moves to the static call. The rest of the project probably still has `Deg2Rad` and `.DegreesToRadians()` uses that need a search, and `Util` itself needs the renamed method. Behaviour must not change, so a test should check that `DegreesToRadians(45.0)` equals π/4 and that the FieldOfView fallback still produces that value.